The request constructors pass the HTTP method to their base class as bare numbers, 0 or 1. Nothing at the call site says which verb is meant, so readers have to remember the numbering. Each request should state its verb, GET or POST, by name.

MessageIdSetRequest currently calls base(0, url, errorListener). I take the 0 to mean GET, because the same literal appears in PdtbAuthorizationRequest, which is a fetch, and because 1 appears in the token-registration and key-exchange requests, which look like POSTs. The shared http client's Request.Method already exposes GET and POST. The base constructor probably takes an int, so referring to those names should compile to the same values and leave runtime behaviour alone. I still want to confirm that Method.GET is 0 and Method.POST is 1 before relying on that.

I use the fully qualified global:: name so it matches the style of the surrounding generated-looking attributes and avoids any clash with other Request types. I leave the caching comment and the setShouldCache behaviour untouched. The same swap applies to PdtbAuthorizationRequest with GET, and to PushDeviceTokenRegisterRequest, StreamAuthorizationRequest and KeyExchangeRequest with POST. A simple test should check that getMethod() on each request returns the expected constant.